Across the UI and battle scripts, many expressions carry casts that add nothing: `as GameObject` on values that are probably already GameObjects, `(Component)` wrapped around things that already expose `.gameObject`, and typed-null casts in method arguments. In the biography list item, every event-background instantiation wraps the prefab in a cast the code doesn't need. This clutter makes the code harder to read and review. It should be cleaned up so each call reads directly, with no change to which prefab is cloned, how it is parented, or any other runtime behaviour.

In `BiographyItem`, each branch that builds an event background calls `GameObject.Instantiate` on `m_Window.m_EventGameObj[m_BiographyDetails.type - 1]`. The element is first cast with `as GameObject`, and in one branch `.gameObject` is then taken from that. The result of `Instantiate` is cast `as GameObject` again before being parented under `transform` and stored in `mEventBg`. The code works. The noise comes from the inner cast, which probably has no effect because the array already holds GameObjects. The comment just above the first call already treats these entries as indexed by type minus one.

My plan is to drop only the inner cast at each of these call sites. I'll keep the outer `as GameObject` on the `Instantiate` result, since that result feeds straight into `go.transform` and removing it would mean reasoning about which `Instantiate` overload is picked. In the first branch I'll keep `.gameObject` on the element. It becomes redundant if the element is a GameObject, but keeping it leaves that line's shape alone and is harmless. Before touching anything I need to confirm the declared element type of `m_EventGameObj`. If it is a looser type such as `Object[]`, removing the cast would either fail to compile or quietly pick a different overload, and the cleanup would be wrong.

The behaviour has to stay identical. The index expression and its bounds assumption do not change, so a type whose slot is missing fails the same way as before. A null entry also behaves the same: previously `as` passed null through and `Instantiate` or `.gameObject` threw, and without the cast the same null reaches the same call.

The same kind of cleanup applies to related files. There I'd strip `(Component)` wrappers, `as GridItem` / `as GameObject` on results, and `(GameObject)null`, `(string)null`, `(object)null`, `(Effect.OnEffectCallback)null` in arguments. Those null-argument casts are the risky ones. If `EffectManager.play` or `JumpToWindow` has more than one overload with a reference parameter in that position, an untyped `null` could become ambiguous or bind to a different overload, so I have to check each signature. The same goes for `Mathf.Max(fightForce, ArenaForceRecord)`. If `ArenaForceRecord` is not a plain `int`, dropping `(int)` could select the float overload and change what gets cast to `MyInt`. `MainToolkit.ConstInteger` needs a similar check before I drop `(int)` on `PlayerRefreshInterval`. In `AutoBindMono`, dropping `(object)` from the conditional needs the two branches to share a common type, which the compiler will tell me.

For verification, the main check is that the project compiles cleanly with no new ambiguity errors. A useful test would build a biography item for each event type that reaches these branches and assert that `mEventBg` is a clone of the matching `m_EventGameObj[type - 1]` entry, parented under the item with unit local scale as before. A spot check of the effect and jump calls should confirm that the same overload still runs.